Send-config for floor groups misreports failures. A delete always comes back as Success, whatever the device answered. In the NAC multi-packet send, an early sub-packet can fail while later ones still go out, and only the last result is reported. Callers need to see real failures.

Today ExecuteCommandAsync awaits SendDeleteConfig(_msg.DeviceUid) but discards its ErrorCode, so erc stays at whatever value it started with. Per the doc comment, that means a delete always reports Success. The fix is to assign the result to erc, as the create branch already does. Then I update the summary comment to say the delete result is returned.

In the NAC loop, each SendPayload(GalbevexProtocol.Header.NacCommand, sendData) overwrites erc. The loop keeps going after a failure, so a bad early sub-packet can be masked by a later success. I could collect every error and return the first one. Stopping on the first non-Success is simpler, though, and it avoids sending further chunks after a broken one. So I break right after the failing send, before the sendData2.Count > 96 trimming, and let that erc propagate. The remaining sub-packets will then not be sent. Tests should show that a failed delete returns its code, and that a failure on the first of several NAC sub-packets returns that code with no further sends.